The annual weather page's view model is hard to read and produces avoidable analyzer noise. In the file-loading code, two locals are named like properties (StartDate, EndDate), so they look like members of the class. Several chart collections are read straight from their private backing fields, while the same block writes them back through the public properties. This is part of a project-wide naming cleanup. Loading a weather file must behave exactly as before: same charts, same range settings, same error handling. Only the names and the way values are read should be consistent.

Right now, when a weather file loads, the annual page view model takes tsData.StartDate and tsData.EndDate into locals named StartDate and EndDate, both with the null-forgiving operator. Inside the Dispatcher.Invoke callback it then rebuilds each chart collection. For relative humidity, absolute humidity, horizontal solar radiation, atmospheric radiation, wind speed and wind direction, it reads the starting collection from the backing fields (_rH, _aH, _horizontalSolarRadiations, _atmosphericRadiations, _windSpeed, _windDir). It passes that local by ref to UpdateObservableCollection and assigns the result back through the public property (RH, AH, and so on). At the end it copies StartDate.Value and EndDate.Value into the whole range, the range limits and the visual range under Settings.Weather.Annual, then records CurrentFilePath.

Nothing here is functionally broken. The problem is consistency. The PascalCase locals read like properties of the class, which is misleading in a long lambda that also touches real properties such as AmbientTemperatures and Settings. The collections are read through fields but written through properties. If these fields back generated observable properties, as the naming suggests, reading them directly probably also raises toolkit warnings about referencing the generated field. The other view models in the project are getting the same cleanup: meaningful loop variable names, exception variables named ex, camelCase locals, and property access instead of _settings.

My plan is to rename the locals to startDate and endDate and read each collection through its property getter. The getter should return the same instance as the field, so the ref local starts from the same object it does today. The write-back through the setter is untouched. I considered leaving the field reads and suppressing the warning, or renaming the fields. Both keep the read/write asymmetry, and renaming fields would ripple further than needed. Reading through the property is the smallest change that makes the block uniform.

I have to make sure behaviour really is unchanged. The null-forgiving operator on the dates does not turn a null into an exception on its own. A missing date still throws only when .Value is read inside the Settings assignments, and the existing comment says that exception is caught and shown as an error. So the renamed locals must keep the same type and the same place where .Value is read. The closure captures startDate and endDate just as it captured the old names. If UpdateObservableCollection replaces the instance through the ref parameter, the setter still receives the new one. If it only mutates the collection in place, assigning the same instance back works as before. I'll check that each getter is a plain pass-through with no side effects, so reading through it adds nothing new.

No callers are affected, because only locals are renamed and the properties already exist. The remaining references to the old local names are all in this method: the Settings assignments for WholeRangeStart, WholeRangeEnd, WholeRangeStartLimit, WholeRangeEndLimit, VisualRangeStart and VisualRangeEnd. All of them need the new names. I'll also check that no other part of this class still reads those backing fields directly, to keep the pattern consistent.

A test should load a valid weather file and confirm that the six collections are filled from the matching data columns. It should also check that all six range settings equal the file's start and end dates, and that CurrentFilePath is set. A second test should give data with a missing start or end date. It should check that the error path runs, that CurrentFilePath is not updated, and that the range settings from the previous file are not overwritten by that failing date assignment.